The character selection script is hard to read. Start fetches the player's coin total into a variable that is never used, and the purchase branch keeps the coin count in a one-letter variable. The code should be cleaned up so its intent is clear, without changing how buying or selecting a character behaves.

In Start, the script reads PlayerPreManager.GetNet_Totalcoins() into a local `a` and then never touches it. The ownership check below relies only on PlayerNumber and the pref keyed by that number. The read has no effect other than the call itself, so I drop it. If GetNet_Totalcoins has side effects, that would matter, so I'll check its body, but it is probably a plain getter.

In the purchase branch, the same coin total also sits in a local named `a`. I rename it to `totalCoins` everywhere in that block so the comparison against BuyingPrice, the two subtractions and the call to SetNet_TotalCoins read plainly. This is a pure rename, so the order stays as it is: the unlock pref is set and saved first, then the reduced total is stored, then the child objects are hidden and IsEqual is set. Nothing outside this file needs to change. A quick manual check should show that buying with enough coins still deducts the price once from the saved total and unlocks the character, and that buying with too few coins still opens the purchase dialog.